Sorting shop items by price gives a wrong order when items are priced in different currencies. Today the currency is taken only from the right-hand item, and the left item is compared in that same currency, so an item that costs stars can land among coin-priced items by a zero or unrelated value. Items should be grouped by currency, in the order cost, ads1, ads2, ads3, stars, reals, and then ordered by amount within each currency. This keeps the list consistent and sensible to browse.

Right now SortOnPrice fetches both ItemProtos and picks the currency from rightProto alone, taking the first nonzero of cost, ads1, ads2, ads3, stars, reals. It then reads the left item's price in that same field. When the two items use different currencies the left value is usually zero or meaningless. The result also depends on which item sits on which side, so the comparison is not consistent and the sort can come out scrambled. The fix is to work out each prototype's currency on its own, as an index into that same ordered list of fields. If the indices differ, I return their comparison straight away. Only when both items share a currency does the existing cost comparison and name tie-break run.

I want a small helper that returns the index of the first nonzero price. If every price is zero it returns one past the last index, so free items sort after all priced ones. The summary comment needs rewording to match. As before, both prototypes must exist, and the helper dereferences proto without a null check. A test should check that a cost item sorts before a stars item whichever side each is on, and that items in the same currency sort by amount.